The firmware-update handler stores the expected firmware size, parsed from the device's version reply, in a local called `DataIndex`. The name suggests a string position rather than a byte count, so the download check and the upload-result check both read as if they compare against an index. The variable should be named for what it holds, with update behaviour left unchanged.

The handler reads the reply in `connect.RxData`, takes the digits from offset 8 up to `FwIndex` and converts them with `Convert.ToInt32`. That number is then used twice. First it is compared with the length returned by `connect.Download` for the `FW_V…bin` file. Later it is compared with the number the device reports after "Upload success:" and before the next "</". So the value is the firmware file size, yet it is stored in `DataIndex`, next to real index variables such as `FwIndex` and `WifiIndex`. That makes the two size checks look like position arithmetic. A sibling `WifiFileSize` is already declared, so `FwFileSize` fits the existing naming pattern.

This is a pure rename. The declaration and the three uses all change together, and the parsing offsets, comparisons and `ret = 0` fallback stay exactly as they are. Related files are getting the same clean-up of unclear local names, so this one belongs with that work. Since nothing observable changes, no new test is needed beyond confirming the project builds and an update still accepts a matching size.